The scroll panel's column start positions, SecondElementPosition and ThirdElementPosition, are fractional values today. That lets columns begin at sub-pixel offsets. They should be whole-number positions so that column boundaries sit on exact units and stay consistent with the other code that computes or consumes them.

In ScrollPanelViewModel, the backing fields _secondElementPosition and _thirdElementPosition are doubles. The public SecondElementPosition and ThirdElementPosition properties expose them as double and raise change notification through SetValue. A position described as where a column starts, measured from the panel's edge, can then carry a fractional part. That probably shows up as columns landing between pixels, or as a value mismatch with code that treats these offsets as whole units. The simplest fix is to change both the fields and the properties to int. Rounding inside the setters would still leave the public type as double, so callers would keep passing fractional values and the contract would stay unclear.

SetValue is probably generic over the field type, but I still need to confirm it accepts int references. Every writer of these properties probably computes positions with double arithmetic. Those writers now need an explicit conversion, and I should pick truncation or rounding deliberately. Any XAML bindings that convert to a layout margin or offset need checking too. A test should confirm that setting each property stores the integer and raises PropertyChanged under the matching property name.